Uploads are sometimes lost or handled badly when files are queued from more than one thread, for example when the automatic change check queues a file while the user starts an upload from the window. A file queued just as the upload worker is finishing can sit in the queue until some later upload happens. Two workers can occasionally start at once, and the queue itself gets corrupted. When the worker finishes, it resets the progress bar and status text from a background thread, which can fail. Every queued upload should be processed exactly once, and the UI reset should happen reliably.

Right now the upload queue is a plain static Queue that several threads touch with no synchronisation. InitUploadInformation enqueues from whatever thread calls it, and the constructor checks whether SingleUploadThread is null before creating and starting a worker. HandleUpload loops while UnhandledUploads.Count is greater than zero and dequeues each item. At the end it resets the progress bar and status strip directly from the worker thread, clears IsUploading, and sets SingleUploadThread to null. None of these steps is atomic with respect to the others.

This leaves several failure modes. Queue is not safe for a concurrent Enqueue and Dequeue. Two callers can both see a null SingleUploadThread and each start a worker. The worst case is the hand-off at the end. The worker's while condition sees an empty queue and the loop exits. Before it nulls SingleUploadThread, another thread enqueues a file and sees a non-null thread, so it assumes the running loop will pick the file up, which it won't. The worker then sets the field to null and the file stays stranded until the next upload arrives. Separately, calling MainProgressBarVisible, SetFileStorageFormMainProgressBarValue and the status strip text from a background thread is cross-thread control access.

I'm putting one static lock object around every access to the queue and the thread field. The constructor checks for null and claims the field inside the lock, so only one caller can create the worker. I keep the new thread in a local variable and start it after the lock is released. The progress-bar code in the constructor's try block has to stay outside the lock. When the constructor runs on a worker thread such as FileChangeCheck, that code waits for the UI thread, and the UI thread may itself be blocked on the same lock in the constructor. Holding the lock there could deadlock.

To close the end-of-loop race, the final step takes the lock and looks at the queue again. If something arrived, it starts a fresh HandleUpload thread. Otherwise it sets SingleUploadThread to null. The check and the clear happen under the same lock that enqueueing uses, so no item can slip into the gap. I chose a fresh thread over jumping back into the loop because the session cleanup has already run by then, so the next batch should start from a clean state. I still need to check whether the per-file code shows the progress bar again for a worker started this way, since the constructor's show step is skipped in that case. The loop condition becomes a locked count check and the Dequeue is locked too. Only the worker ever dequeues, so the queue cannot empty between the check and the Dequeue.

For the UI reset I'm wrapping the three calls in the form's Invoke with a MethodInvoker. This runs outside the lock, so a UI thread waiting on the lock cannot deadlock with it. Invoke blocks the worker until the UI thread runs the delegate, which is acceptable at that point. If the form can already be disposed when uploads finish, Invoke would throw, so that probably deserves a look. IsUploading is still an unlocked flag, and I'm leaving it as it is.

A test should queue many uploads concurrently from several threads and check three things: each is handled exactly once, at most one worker runs at a time, and the field ends up null. It should also force an enqueue in the window right after the loop sees an empty queue and confirm that the item is still processed. Finally, it should check that finishing from a background thread updates the progress bar and status text without a cross-thread error.